In the form for picking a range of fixed-asset inventory numbers, the "To" inventory-number lookup misbehaves. It is filtered by the "From" classification code instead of the "To" code. When the user confirms a choice, the classification code it returns lands in the "From" field. This overwrites the start of the range and leaves the "To" classification code unchanged. The "To" lookup should filter by the "To" classification code and write its result back into the "To" classification code field, so the two ends of the range stay independent. The code comment should describe this.

Today the handler for the To inventory field (pNrInwDO) gets a P_Kartoteka_PRZEG program from the repository. It runs it with the parent's ROK and MIES, pKRSTOD.KRST and pNrInwDO.S_Indeks. Afterwards it copies back the year, the month, RET_KRST into pKRSTOD.KRST, and RET_NrInw into pNrInwDO. So the To lookup both reads and writes the From classification code. This looks like the From handler was copied and only the inventory field was renamed. The comments even state this behaviour as if it were intended.

The fix is to use pKRSTDO in both places inside the To handler. The lookup is then filtered by the To classification code and returns its code into pKRSTDO.KRST. I keep the From handler unchanged. It correctly passes pKRSTOD and pNrInwOD. I only correct its comment, which currently says the To field also passes the From code. The year and month write-back to the parent stays as it is for both handlers, because those are shared range parameters. I also rewrite the To handler's comment to say the result goes into its own To classification field. I do not introduce a shared helper, even though the two handlers now differ only in which fields they pass. That would be a larger refactor than this bug calls for.

For a test, I would set different classification codes in the From and To fields and open the To inventory lookup. It should be filtered by the To code. Choosing an item should update pKRSTDO and pNrInwDO and leave pKRSTOD and pNrInwOD untouched. The same check in reverse confirms the From lookup is unaffected. The KRSTDO field probably also has its own lookup handler elsewhere in the form. It is worth a look to make sure it writes to the right field.